The PushSection override in Activity, like the base in SubActivity and the override in NavigationActivity, names its parameter `a`. That name says nothing and makes the push logic hard to follow. The parameter should get a descriptive name across the override chain, with no change in behaviour.

Activity.PushSection takes a Section called `a`. If the stack is empty it does nothing. If `a` is already on top, it casts it to SubActivity and calls PopAllSubSections. Otherwise it delegates to base.PushSection. SubActivity.PushSection subscribes to `a`'s OnPushCompleted, pushes it onto sectionStack, moves it to last sibling and calls Push. NavigationActivity forwards to base and then updates the bar sprite. The one-letter name hides what the argument means, and the comments about duplicates and returning to root read badly against it.

I am renaming only, to `section`, and doing it in every override together so the signatures stay consistent. C# does not require matching parameter names, but a named-argument call would bind differently per override, so keeping them uniform matters. Named-argument callers using `a:` anywhere would break and need a look. The cast and the empty-stack guard keep their current behaviour. Existing push tests should pass unchanged.